On the alert settings page, a free-version user who changes several alerts gets the "Alerts cannot be activated in FREE version" question once per change. Answering No can close the page more than once, and answering Yes leaves the save unfinished. Typing a non-number as the battery limit crashes the page. When places or alerts fail to load, nothing tells the user, and saving afterwards can crash. Server errors on save or delete are ignored. The page should ask once, close cleanly, reject bad input with the usual message, and report network failures.

Saving works by counting. Each alert to save or delete adds one to savingCounter. The AlertSaveCompletedMessage handler then counts down, and below one it sends PlaceAlertMessage and pops the page. Save_Alert breaks this for a free subscription (SubscriptionType == 0). It shows the activation question on every call. On No it pops the page itself, so three changed alerts can mean three pops and the user lands further back than intended. On Yes it pushes Subscription but never sends the completion message, so the counter never reaches zero. Neither branch fits the counting scheme.

My fix makes Save_Alert always send AlertSaveCompletedMessage for a save it does not make, so the counter drains no matter what the user answers. A new subscriptionAsked flag limits the question to the first call in the batch. Later calls only send the completion message. On Yes it still pushes Subscription and sets subscriptionCalled. The completion handler then skips PopAsync when subscriptionCalled is set, because popping would remove the Subscription page the user just opened. The list should close when the user comes back from it, probably in OnAppearing. I still need to check that OnAppearing really does this, or the user could get stuck on the list. I prefer this to popping directly in Save_Alert, because only the last completion knows the batch is done.

The battery limit uses int.Parse on message.Name, which throws on empty or non-numeric text. With int.TryParse, a failed parse leaves batteryLimitTemp at 0. That falls below the existing 1-to-90 range check, so bad input gets the same message as an out-of-range number.

GetPlaces and GetAlerts swallow exceptions, so a network failure leaves an empty page and no explanation. Both catch blocks will call a small ShowLoadError helper. It shows "Network error / Try again later" on the main thread once, guarded by networkErrorShown, since both loads can fail together. If places never load, myPlaceViewList can stay null and the save loop would throw on index access. The loop condition will also require myPlaceViewList to be non-null. I need to confirm networkErrorShown is declared as a field.

On the write side, DeleteAlertCloud ignores the status of DeleteAsync, and Save_Alert ignores the result of PostAsync. I will call EnsureSuccessStatusCode on both so a server error reaches the existing catch like a transport error. DeleteAlertCloud will record the failure and show the network alert unless a load error was already shown. It still sends the completion message afterwards so the counter keeps draining. It does not set networkErrorShown, so several failed deletes could each show the alert. That is worth checking against how the batch behaves. The HttpClient instances become using declarations so each is disposed when its method ends, which needs C# 8 support in the project.

Tests should cover these cases. A free user with several changed alerts sees exactly one prompt. On No, the page closes exactly once. On Yes, Subscription opens and the list is not popped underneath it. A battery limit like "abc" shows the range message instead of crashing. Failing both loads shows one error, and pressing save afterwards does not throw. A non-success status on delete or add shows the network error, and the page still finishes its save sequence.